The Mid Mate command does not close its undo transaction cleanly. If the user cancels partway through, or makes an invalid selection, the transaction stays open. In the branch where the flush constraint is deleted and the transaction aborted, the command keeps going and then tries to end the transaction it has just aborted. This leaves the undo history and the document in a muddled state after a failed or cancelled Mid Mate. Every way out of the command should close the transaction exactly once. The command also needs a reliable way to build the midway work plane between the two picked parallel faces, both inside a part and in the assembly.

The command opens `oTransaction` and closes it on the success path with `oTransaction.End()`. Three other exits leave it wrong. The early exit that clears and deletes `oHighlightSet`, updates the document and does `Exit Sub` never touches the transaction. The else branch that deletes `oFlushConstr` calls `oTransaction.Abort()` but then falls through to `oTransaction.End()`. The "Invalid selection" message box returns with the transaction still open. My fix is local to each exit: abort before the early `Exit Sub`, add `Exit Sub` right after the existing abort so `End` is never reached, and abort after the invalid-selection message. I prefer this to a single Try/Finally because the success path must call `End`, not `Abort`. The per-path calls make that distinction obvious.

The transaction is used across the command's routines, so I declare `oTransaction` as a private field next to the other helpers. Before that, I still need to check that every path that reaches these aborts has actually started it, because calling Abort on Nothing would throw.

For the mid plane I need two variants. When the faces belong to a part occurrence, `CreateMidPlaneInComp` builds the plane in the part's own `PartComponentDefinition` with `AddByTwoPlanes` on the faces' native objects, so the plane moves with the part. An assembly only takes fixed work planes, so `CreateMidPlaneInAssy` computes the plane itself. It starts from the first face's plane and takes its normal. It projects the vector between the two root points onto that normal, halves it, and shifts the origin by that amount. The x axis is the normal crossed with (1,0,0). If that comes out nearly zero, the normal is along x, so I fall back to (0,1,0). The y axis is the normal crossed with x. Using only the first face's normal means the second face's orientation does not matter, as long as the two faces really are parallel.

Tests should pin down the transaction outcome on each exit, using the host's `TransactionManager.Ended` record the way the constraint tool tests already do. On success the last transaction should be ended and not aborted. On the invalid-selection and flush-rejected paths it should be aborted, and the command should not end it afterwards. For the assembly plane, a test should check that the origin lies halfway between two offset parallel faces, including faces whose normal is along x.